Subsea manifolds are still created as separate "dry tree" and "wet tree" kinds, each with a SpecificType forced at creation. The manifold also works out its own type from how it ties back, so the two can disagree. The manifold's sub-component sub-type also points at the riser rather than a manifold. There should be a single manifold kind that takes its specific type from its tie-back, and creation and dispatch should agree on it.

Today the sub-component switch has two cases, SubseaDryTreeManifold and SubseaWetTreeManifold. Both build the same SubseaManifold with a SubseaManifoldAdapter and differ only in the SpecificType they stamp on it. The manifold later sets SpecificType itself from IsSubseaTieIn, choosing SubseaTieIn or SubseaManifold. That means the value the factory sets is not the one that holds. Its Init also sets SubComponentSubType to SubseaRiser, which probably routes it to the wrong case. Rather than keep two factory cases and patch the value, I want one case keyed on SpecificType.SubseaManifold that leaves the type to the manifold. This frees SubseaManifold to mean "a manifold" generally, so the manifold-to-manifold tie-back variant needs its own name. HasCostSheet and the tie-back assignment must follow that rename, and Init should point at the manifold sub-type.

Projects saved with the old dry or wet sub-type values still need a look at load time. Tests should pin three things: the new case yields a SubseaManifold with the adapter, its SpecificType comes from the tie-back state, and only the manifold-to-manifold variant lacks a cost sheet.